The test scene's MnkEditor has no default tags, so song tag toggles are never exercised. The old comment says tag widgets made during SongPackageEditor.Initialize, while the editor is still hidden, cannot find their labels. The editor should offer a few default tags. Toggling them should work, and they should survive a save and reopen, highlighted correctly.

The test-scene builder gives the editor its dropdown lists through Set(editor, "defaultGenres", List(Genres)) and similar calls. "defaultTags" gets an empty List(). The comment explains why: the tag widgets are built while the editor is inactive. Unity's GetComponentInChildren without includeInactive skips inactive objects, so the label Text, the Button and the CanvasGroup lookups in the tag component come back null. That means tags were never covered by tests. The fix belongs in the tag component, not in keeping the scene free of tags. Its lookups need to pass true so they find components under a still-hidden hierarchy. Then the scene can supply a Tags array and pass List(Tags).

Here I add the Tags array, wire it into defaultTags, and drop the stale half of the comment. An edge case is toggling the same tag twice, which should leave it unset. A test should click Romantic, Party, Dance and then Party again, then save as, close and open. It should check that the stored tags are exactly Romantic and Dance in that order, and that the Dance alpha is 1 while the Party alpha is 0.25.